In the GA wizard's dataset handling, the local variable that receives the remembered Z-field pick from history is named `au1` in two places. The name says nothing about what it holds, so anyone reading the Z-field defaulting logic has to trace it back to work it out. The variable should get a descriptive name, and behaviour must stay exactly the same.

In both places where the Z field is defaulted, the code declares a string, fills it with `history_pick_fieldsZ.TryGetValue` for either `real_path` or `path`, and passes it as the history argument to `pick_default_field` along with the field list and `scored_Z_fields`. The result goes into `_dataset._fieldZ`. The name `au1` is unclear and hides the fact that this is the user's previous Z-field choice for that dataset. I will rename it to `historyFieldZ` in both spots. That matches the dictionary it comes from and the `_fieldZ` naming already used nearby.

A shared helper that does the lookup and the pick together is an option, but the two sites differ in their surroundings. One sits inside a try block that reads from `_cache`, and the other works on a local `flist` after setting `unitsZ`. A pure rename keeps the risk at zero. The two declarations are in separate scopes, so giving them the same name causes no clash. If the key is missing, `TryGetValue` still leaves the variable null, exactly as it does now. No test is needed beyond confirming that it compiles and that default Z picking is unchanged.